The "Export Debug File" menu item and its click handler are still named exportDebugBoard1, even though the export applies to whichever board is active. In the handler, the fixed-standard readback is stored in a variable called sdk_ver under a comment about the SDK version. Both names mislead anyone reading or testing the debug export. They should describe what the code actually does, and the output should stay the same.

The handler writes a header naming the active devid. It then calls Mid812Api.GetFixedStandard and writes the result on a line labelled "Fixed Standard". The local that receives that value is sdk_ver, and the comment above it says "Write out version of SDK", so the code contradicts its own output label. The handler name exportDebugBoard1ToolStripMenuItem_Click suggests the export is tied to board 1. The menu text is already "Export Debug File", and the header reports whatever devid is active. I will rename the local to fixed_standard, fix the comment, and rename the handler to exportDebugFileToolStripMenuItem_Click so it matches that text. The written text stays exactly the same.

The menu item field, its Items registration, and its Click wiring all have to be renamed together with the handler, or the form will not build. The UI test clicks the item by its Name, so it needs the new name too. The test should still check that the first line reads "S812 Debug File. Board 1 active" after device 2 is selected. While I'm here, I'll also correct the filetye parameter typo in the snapshot P/Invoke declarations.